When a board card's attack or idle animation reaches its end-of-attack or start-of-idle point and nothing is listening for that card's effect-ended notification, the game throws. These points should pass quietly when nobody is waiting, so battles keep running.

`EndAttack` and `StartIdle` in `BoardCardSlotAnimator`, which are probably fired from animation events, call `OnEffectEnded` on the attached card's `ActiveCardMesh` without checking it. That delegate is null whenever no handler is subscribed. Today a subscription comes from `WaitCardEffectEventRoutine`, and it is now unsubscribed in that routine's `Dispose`. Once the routine finishes, the mesh can be left with no listeners. The next attack or idle transition then raises a NullReferenceException.

I'll null-check the delegate before invoking it in both methods. Another option is to give the event an empty default handler in `CardMeshFlat`, but that affects every user of the mesh, and I'd rather keep the fix here. The existing assumption stays: a card must be attached, or `AttachedCard` is null and this still throws. That is a separate precondition. A test should run an attack or idle transition with no routine waiting and show that nothing throws. It should also show that a routine still waiting completes on the matching event.